Every world test has to end with its own NoErrors() call to catch errors logged during the run. Tests that forget it pass silently despite logged errors. Every world test should fail on any logged error, with nobody having to remember a per-test call.

Right now the error check only happens where a test calls NoErrors() itself. That is usually the last line, and sometimes mid-test, as in PlayerTests and LevelEightTests before the test goes on. Any test without the call never learns that an error was logged. The better fix is to run the check once in the shared WorldTest teardown (probably its Dispose) so it covers the whole test. The other route the code suggests is adding the call everywhere and policing it, which only keeps the same gap open. Once the check is automatic, the per-test calls in LevelElevenTests, LevelTwelveTests, EffectTests, PauseTests and the others are redundant and go. The mid-test ones also go, since an error logged early would still fail at teardown.

Making the check universal exposes tests that were quietly logging errors. The HudTests retry case probably fails for managers other than GMELEVEN because bossFightStart is never assigned. So I set it to a Marker(100) transform next to redGem. I still need to check whether any test expects an error on purpose, because such a test would need a way to opt out. A test should confirm that a logged error fails a test that never calls NoErrors().